The use element carries more than the parser now supports. It records width and height, which only mattered for sizing a referenced svg's viewport, and that viewport handling is being dropped. It also keeps thread-wide static depth state, and nested uses pass errors up unwrapped. Use should return to its plain behaviour, and every failure should be reported with the same "Use.Parse()" prefix.

Today Use collects x, y, width, height and transform. When it resolves the referenced node it bumps a [ThreadStatic] depth counter against maximumDepth. At the limit it throws an SvgException saying the use references itself. In its catch, an SvgException raised while depth is above zero is rethrown as is, so only the outermost use wraps the message. This is being pared back alongside Svg, which loses viewBox, preserveAspectRatio, x, y, width and height, so width and height on use no longer have anything to feed. I plan to remove them from the recognised attributes, call render(referenced) directly, and drop the static counter with its special rethrow. Every exception then gets the "Use.Parse(): " prefix again, as the plain catch already does for other errors.

Removing the counter also removes the only guard in this class against a use that reaches itself, directly or through a group. I still need to check whether PointerDict registration order or referenced.shape being null at that moment already stops that. If it does not, the gap needs tracking separately. Tests should confirm that x, y and transform still place the rendered copy, that width and height are ignored, and that a bad reference produces a message starting with "Use.Parse(): ".